Several mediators pass bare numeric literals where an intent-bearing value belongs. Examples are the tutorial stage check `FTEProxy.IsStageComplete(0)`, the button style `1` in `ConfirmationVO`, sound category `1` in `PlaySFX`, and item type `1` in `UseItemConfirmationVO`. Readers cannot tell what these mean, and a renumbering would silently break them. The calls should use the named values the codebase defines, with behaviour unchanged.

In VIPMediator, the VIP tutorial start is gated on `FTEProxy.IsStageComplete(0)`. Both gift-received dialogs build a `ConfirmationVO` with a literal `1` for the button style. The comment explains that stage 0 is the prerequisite, but not what stage 0 is. VIPLevelUpAnimMediator and VersusAnimMediator have the same kind of literals: `0` for a stage, and `1` for a button style, a sound category in `SoundHelper.PlaySFX`, and an asset type in `UseItemConfirmationVO`. I will replace each literal with its named counterpart: `FTEProxy.FTEStage.StoryStage`, `ConfirmationVO.BUTTON_OK`, `SoundCategory.UI`, and `UserProperty.AssetType.STAT_BP`. I also need to check the remaining files for the same literals so the cleanup is consistent.

The main risk is that a name does not carry the old value. StoryStage has to map to 0. BUTTON_OK, UI and STAT_BP have to map to 1, and the method signatures have to accept these types. If a parameter is an enum and not an int, it probably needs a cast or overload. I will check each definition before swapping. A test should confirm that the VIP tutorial still starts only after that first stage is complete, and that the gift dialogs still show a single OK button. It should also confirm that the level-up sound and the BP item prompt behave as before.